Decoding a record's data with the block-id key produces wrong bytes, or probably fails outright, because the third table lookup reads from the wrong place. Decoded records should come out correct for every block id and byte position, since readers depend on this data.

The code folds `BlockId` into `key` before the loop and, for each byte, runs it through three `StrongTable` lookups. Between them it adds or subtracts the key's low and second bytes. The first two lookups use offsets 0 and 256, which are neighbouring 256-entry sections. The third uses `4 * 1024`, and the comment repeats 4096. The comment also says each index stays within its 256-entry section, so the layout is contiguous sections and the third should start at 512. With 4096 the lookup either reads unrelated entries or runs past the table, depending on its length, which still needs a look. Growing the table to reach 4096 would only hide the mistake.

I'll change the third offset to 512 and fix the comment to match. Because `value` is a byte, `value + 512` spans 512 to 767, so it stays inside that section. Any encoder or other code indexing `StrongTable` probably needs to use the same offsets, so I'll check those. A test should decode known data across several bytes, so that `++key` varies. It should use a `BlockId` with a nonzero high half, so the `key >> 16` fold matters, and it should check every output byte.